When the server drops a spectator's client, the spectator should leave the match and land back on the start scene instead of staying in a dead session. Netcode raises its disconnect callback when that happens, but nothing checks that the spectator side reacts to it. Today the return to the start scene is either missing or unverified. We need that behaviour confirmed end to end under the engine test host, with a real server and a remote client, so a regression here gets caught.

The spectator setup involves several parts. SpectatorPlayer sits on a NetworkObject and holds a CameraSpectator, a Camera under a CameraContainer, a Blink overlay and a _startScene name. A ModeExit object next to the NetworkManager also holds a _startScene and a quit event. I still need to check whether SpectatorPlayer actually subscribes to the client-disconnect callback and loads _startScene. If it doesn't, that is the gap to fix. Either way, nothing currently exercises the path where the server, not the player, ends the connection.

A plain unit test that calls the handler directly would miss the real trigger, so I want the test to go through Netcode. I start a server, and the UnityTransport connects a remote client. The spectator is built and spawned as that client's player object inside ActAsClientProcess. That way it lives in the client's process and reacts to the client's own callback, not the server's. The rating test for E1 also uses ConnectRemoteClient and ActAsClient, so the harness probably needs ConnectRemoteClient, DisconnectRemoteClient and the ActAsClient variants to work reliably for both tests. I need to confirm that side behaves as a real drop would.

The test registers a "Start" scene and first asserts that the active scene is not "Start" after spawning. This guards against a false pass where the scene was already Start. It then disconnects the remote client from the transport and runs the host for 0.1 seconds, and asserts that the active scene is "Start". ModeExit is given the same start scene, so whichever component owns the reaction, the check is what the user sees. One edge case still needs a look: a disconnect that arrives before the player object finishes spawning.